Both Code39 `Draw` overloads in the Dalreza.BradenexBarcode namespace, the GDI+ `Graphics` one and the PDF `XGraphics` one, encode through a writer type called `Code39Writer_byZ`. That name is unclear and out of step with the rest of the library. Both paths should use the standard `Code39Writer`, so the two outputs keep encoding barcodes the same way.

Today each `Draw` overload creates a `Code39Writer_byZ`, calls `encode(barcode)` to get a `bool[]` of bars and spaces, and hands that array to `Barcode1D.DrawLine`. The only difference between the overloads is the graphics target and the extra `dpi` argument. I am retargeting both to `Code39Writer`. I'm leaving the local variable name `code39Writer_byZ` as it is, since only the type matters and renaming it adds noise. Both call sites change together so the bitmap and PDF renderings stay in agreement.

This depends on `Code39Writer` having a parameterless constructor and an `encode(string)` that returns `bool[]`. That still needs checking, along with whether `Code39Writer_byZ` is removed or renamed elsewhere and whether other classes reference it. A test should encode a few known Code39 strings through both overloads and compare the bool pattern against the old writer. It should also cover lowercase and unsupported characters, because `Code39Writer` may handle those differently.